Every call to the custom RYOMessageBox passes a bare integer, such as 0 or 1, to choose which buttons the dialog shows. A reader cannot tell from the call site what a given number means, and a typo would slip through unnoticed. The calls should state their intent by name, for example "show OK" or "show no buttons", while the dialogs behave exactly as they do today.

In this file, the undo/redo path, the open-browser fallback and the collapse and expand group guards all build an RYOMessageBox with a second argument of 0 and call ShowDialog. Other call sites pass 1 for a "Posting..." box that seems to have no button. The constructor takes an int, so the meaning of these values lives only in the dialog's own code. I want a named set of values, MsgVals, next to the message box, with ShowOk and ShowNone at least. I keep the constructor taking int and cast at each call site. That keeps the change mechanical and leaves every existing caller compiling, and it means I don't have to touch the dialog's internals now.

The enum members must map exactly: ShowOk to 0 and ShowNone to 1. Otherwise dialogs will quietly gain or lose buttons. Files that use MessageBox.RYOMessageBox refer to MessageBox.MsgVals, and files that use RYOMessageBox by its bare name use MsgVals directly. The change spans many files, so I need to catch every remaining literal. A test should assert the enum's numeric values so the mapping stays fixed.